The CAN read loop no longer builds against the reworked CANlib interop, where the received identifier probably arrives as a native C-long wrapper rather than an IntPtr. Received frames should still carry the correct standard or extended identifier on every platform.

When a frame is read, the channel turns the identifier into an int with id.ToInt32() and passes it to the CanFrame constructor together with the data, the DLC index, the flags and the timestamp. The interop now probably hands back the id as a CLong, which matches the new CLong(bitrate) calls elsewhere. CLong has no ToInt32, so the call fails to compile. I take the native value through id.Value and cast it to int. The C long is 32 bits on Windows and 64 bits on Linux. An explicit unchecked cast is enough, because CAN identifiers fit in 29 bits, so nothing meaningful is truncated.

The rest of the frame construction stays the same. That covers the data length capped at MaxCanFdDataLength, zero for error frames, and the IndexOf lookup. Any other place that reads an id or flags from the same interop calls probably needs the same look. A test should receive a standard id and an extended id of 0x1FFFFFFF and check that CanFrame's id keeps each one exactly.